The simulator step that marks patient test records as sent no longer builds. It still refers to the old names for the flag enumeration, the test-type enumeration and the record identifier property, and these no longer match the rest of the data model. It should build again and behave as before: passed patient records are marked sent, and those flagged with an invalid patient ID are skipped.

Right now this step loads the TestRecordFlagDO rows whose flag name equals INVALID_PATIENTID and collects their keys. It then takes every TestRecordDO that has not failed and whose test type name is PATIENT. Each of those whose key is not in the collected list gets TransferStatus set to TRANSFER_SENT and its state set to CHANGED. The rest are written to the console as skipped. The logic is fine; the names are not. TestRecordFlag, TransactionType and the Id property probably no longer exist under those names. The flag and test-type values now seem to live on FlagDef and TestResultType, and the record key is exposed as ID. So I only switch the references and leave the queries, conditions and messages alone.

I keep calling ToString() on the enum values and do not move to string constants like TestConstants.TESTTYPE_PATIENT, which the new alert code uses. Changing that would mean checking that the constant's text matches the enum name, and that is a separate concern. The matching still uses only the flag name, so a record carrying any other flag is still marked sent. I also need to look for other uses of the old names across the simulator files.

A test should seed one patient record flagged INVALID_PATIENTID and one unflagged passed patient record, then check that only the unflagged record becomes TRANSFER_SENT. It should also check that failed records and non-patient records are left unchanged.